In ScoreManager.ComputeCoin, the local accumulator for level-up costs is named `linupTotalCoin`. That looks like a typo, and it makes the method harder to read next to its sibling `upgradeTotalCoin`. The variable should get a clear name that says it sums minion level-up prices. Behavior must stay exactly the same, including the fallback branch taken when the total comes out to zero.

ComputeCoin loops over the minions in MinionDataManager. For each qualifying minion it adds a level-up price into one accumulator and an upgrade price into another. The level-up price is BaseLevelUpPrice times minionPriceMultiplier raised to Level, rounded. The upgrade price is BaseUpgradePrice times minionUpgradeMultiplier times MinionUpgradeCount, rounded. The method then sums the two into totalCoin. If totalCoin is zero, a second block does the same calculation for one minion and reassigns totalCoin. The level-up accumulator is spelled `linupTotalCoin`, which reads like a garbled "lineup" or "levelup" and hides what it holds.

I'm renaming it to `levelUpTotalCoin` to match the `levelUP` temporary and `BaseLevelUpPrice`. It's a local variable, so nothing outside the method depends on it. The rename has to cover every use: the declaration, the loop accumulation, the first total, and both lines in the zero-total fallback. Missing one would either fail to compile or, worse, quietly point at a different name. No logic changes. A regression test only needs to confirm that totalCoin comes out the same as before for a populated minion set and for the zero-total fallback path.